The COM interop declarations for the TellaZa control use raw numbers in their TypeLibType attributes, such as 0x1010 on _DTellaZa. Nobody can tell which type-library flags these mean without looking them up. They should state the flags by name, and the metadata the runtime sees must stay exactly the same.

_DTellaZa carries TypeLibType((short) 0x1010), which is the short-based constructor holding a bit pattern. Split into TypeLibTypeFlags members, 0x10 is FHidden and 0x1000 is FDispatchable. So the interface is a hidden, dispatchable interface, which fits its role as the control's dispatch interface. I'll switch to the TypeLibTypeFlags overload and OR the two named flags together. That gives the same value and shows the intent. The same cleanup applies to the related declarations. _DTellaZaEvents_Event's 16 is FHidden. _DTellaZaEvents' 0x1000 is FDispatchable. The 2 on ShapeRangeClass and ShapesClass is FCanCreate. TellaZaClass's 34 is FCanCreate | FControl. ClassInterface((short) 0) becomes ClassInterfaceType.None.

The Guid, InterfaceType and DispId values must not change, since COM routing depends on them. The edge case is getting the arithmetic right: a wrong flag would quietly change the metadata. A test should read TypeLibTypeAttribute.Value from each type by reflection and check it against the old numbers. For _DTellaZa that number is 0x1010.